The method that reads device replies and updates the form is still called `UpdateMessageBox`. The name suggests it shows a message box, which it never does. In fact it loops over serial replies, fills in the form's controls, and only ends by throwing when the port closes or a reply is malformed. The name misleads anyone reading the connect path or the reply reader. It should be renamed to describe its real job, with no change in behaviour. The comments that point to it should stay accurate.

Today the connect handler starts the USB connect timer and then awaits `UpdateMessageBox().ConfigureAwait(true)`. It relies on that call never returning normally. When Disconnect closes the port, or a reply line is malformed, the pending read throws and the catch resets the UI to disconnected. The method is an endless `while (true)` loop that turns replies into control updates. "MessageBox" is a poor name for that because it points to a dialog. I'm renaming it to `UpdateFormFromReplies` so the name says what it does: it updates the form from device replies.

This is a pure rename, so nothing about the loop, the await context or the exception path changes. Several comments name the method and have to follow. One is the note by the brightness list that says indices 0..8 must stay in step with the "d…" table. Another is the comment in the connect handler about the loop ending only by throwing. Two more are in the reader: one explains why ConfigureAwait(false) stays local to it, and one says that lines with an unknown prefix come back as an empty string that the loop ignores. If those comments keep the old name, they will point to something that no longer exists.

The method is public, so I still need to search the rest of the project for other callers or references, probably none. A test can't really pin down a rename. I'd just confirm that the build succeeds and that connecting still fills in the form, while disconnecting still resets the UI.